The team-info screens fetch the same shared data from the data house with several different keys. This file uses `appUIDataIndex.TeamInfoMe` cast to byte. Sibling screens use `DataType.TeamInfoMySelf` or `(eDataType)TT_SUBDATA.eTT_SUBDATA_TEAM_INFO_ME`. Every team-info screen, including the uniform picker, should look up team-info-me data through the single table-based key that the rest of the team screens are moving to. Then they all read the same object, and older key enums can be retired.

Three methods in the uniform panel each pull `appDataTeamInfoMe` from `DataHouse.GetObject`, passing `(byte)appUIDataIndex.TeamInfoMe` and slot 0. These are the method at the top of the file that clears `gobGrid` and `m_dicUniformItem`, `SetSelectItem`, and the item-selection handler. Other team-info classes are being moved to `(int)eTableData.eTable_TeamInfoMe` with slot 0, and team basic and login lookups go to their own `eTable_*` entries. If this panel keeps the old byte-cast index, it probably resolves to a different slot, or stops compiling once that enum is dropped. The uniform list would then hit the null branch while the emblem and info panels show data.

The fix is mechanical. In all three places I swap the key for the `eTableData` value cast to int and keep the 0 second argument and the existing null checks. I am not adding a local helper or caching the object. Every sibling does an inline fetch, and a shared accessor would be a separate refactor. Because the selection handler and `SetSelectItem` re-fetch each time, they pick up whatever is current. I still need to check that no remaining caller uses `appUIDataIndex.TeamInfoMe`, and that the place storing team-info-me data writes it under the same table key. A test should open the uniform tab after the emblem tab and confirm both see the same `appDataTeamInfoMe` instance, with the selection updating correctly.